When CHex.HextoString or CHex.LenBytetoString is called with a starting index but no count, the conversion does not handle the remaining bytes correctly. The same holds for hex output in HextoString, which ignores index and count entirely. These calls should convert exactly the bytes from the index to the end of the buffer, or the requested slice, so callers can decode part of a buffer.

In the text path of both methods, a count of zero is replaced with info.Length. The loops then read info[index + i]. That means any non-zero index walks past the end of the array. The all-0xFF check can throw before any decoding happens. The hex branch of HextoString has a separate problem. It loops foreach over the whole array and never looks at index or count, so asking for a slice still prints every byte. My fix makes the default count info.Length - index in all three places. I also replace the foreach with an indexed loop over index..index+count, so that every branch reads the same slice.

I am not adding bounds validation for an index past the end or a count that overruns. Those cases stay as they are. Tests should cover a few calls. LenBytetoString(plain, 1) should give "ab". HextoString on {0x61,0x62,0} from index 1 should give "b". HextoString(hex, 1, 1, true) should give "FF ". The existing whole-buffer results should stay the same.